Elevator doors slide the wrong way or the wrong distance when the door's parent is rotated or scaled. Opening works in world space but closing works in the parent's space, so a door on a turned or scaled elevator drifts away from where it started. Doors should open and close along the same line and return exactly to their closed spot whatever the hierarchy looks like. Also, while a door is waiting to close on its own, a new trigger should not start another open/close cycle on top of it.

Today `Start` stores `m_CloseDirection` in local space, but the code then uses it in two different spaces. `GetOpenedPosition` casts a ray from the world `transform.position` along the raw local direction. `Close` and `GetClosedPosition` work on `transform.localPosition`, which is in the parent's space, so the lerp and its end point are parent-relative. These only agree while the parent has no rotation or scale, and the existing comment in `GetOpenedPosition` already says so. Under a turned parent the open and close paths point in different directions. Under a scaled parent the distance `m_Dist` is stretched on close but not on open, so the door never lands back where it was. I could make everything local instead, but `localPosition` is in the parent's frame while the direction lives in the door's own frame, so that would still be wrong when the door is rotated relative to its parent. I will keep all movement in world space and turn the direction into world space with `transform.TransformDirection` in both `GetOpenedPosition` and `GetClosedPosition`. `TransformDirection` ignores scale, so `m_Dist` becomes a true world distance in both directions. The opening coroutine probably also moves via world `position`, and I still need to confirm that it does.

Separately, the coroutine that waits and then starts `Close` does not mark the door as busy. `Close` clears `m_OnEvent` at its end, so I set `m_OnEvent = true` right before starting `Close` to keep triggers from overlapping during the close. Tests should place a door under a rotated and non-uniformly scaled parent, open and close it, and check that it returns to its starting world position. They should also check that it opens and closes along the same world axis, and that `m_OnEvent` stays true until the close finishes.